Callers can only reach this table's write validation through the internal two-flag form, so they can't simply call validateWrite() or validateWrite(fromMobile) as X++ optional parameters intend. The class also lacks pre/post event handler slots. Both gaps break callers and extensions, and need closing.

Today the class has only the optional-parameter-generated validateWrite(_fromMobile, useDefaultValues). It is hidden from the editor and dispatches through kiq. Nothing exposes the natural call shapes. A caller omitting _fromMobile has no method to resolve to, and a caller passing it must know about the extra flag. I'll add two DebuggerHidden overloads that forward to it. The no-argument one passes default(bool) with the flag set to true, so the inner method probably applies the declared default instead of a plain false. The one-argument one passes the caller's value with the flag false. This is better than making callers pass the flag themselves, because it keeps the generated dispatch as the single path.

I also need two static XppPrePostDelegate fields so pre/post handlers have somewhere to attach. The same fix applies to the sibling request classes and contracts, which probably have the same gap. Tests should check that validateWrite() behaves like an explicit default call and that validateWrite(true) passes true through unchanged.